Sprite animations misbehave in a few ways. Calling PlayAnimation on an animation that is already playing leaves the old run alive, so frames and end callbacks can be doubled or fire at the wrong time. isPlaying stays true after a stop. Rotated frames are positioned wrongly when a non-default positioning is used. Copying an animator to another object loses its positioning, frame coordinates, scaling setting and mesh filter. Sprites should animate and copy correctly.

Right now SpriteAnimation.GetEnumerator sets started and clears canceled, then loops while !canceled. A second PlayAnimation starts a new enumerator, which clears canceled again, so the old coroutine keeps stepping frames and later calls OnAnimationEnd as well. My fix is to stamp each run with a counter. Every loop also checks that its stamp is still the latest, and a stale run exits without calling the callback. This is better than relying on canceled alone, because a new run has to reset canceled. isPlaying becomes started && !canceled, so a stopped animation stops reporting as playing. For rotated frames, PositioningOffset gets the unrotated size even though the quad is size.y wide and size.x tall. The vertices also mix offset.x and offset.y. So I swap the size passed in and use offset.x horizontally and offset.y vertically. SpriteSingle needs the same fix.

SpriteAnimation's copy method drops m_positioning and the coordinate lists. SpriteAnimator.CopyTo drops resScalable and never sets filter on the target. The test restarts "walk" mid-run and expects exactly one "againFalse" entry and isPlaying still true partway. It sets MiddleCenter, copies to a 40x40 sprite, and checks vertices before and after a rotated frame. It also checks that playing after Destroy leaves uv[0].x at 0. I expect that pins a stale coroutine from writing frames, but I still need to check how OnDisable interacts with it.